The framework's enum names have changed, and the IT plan migration code still uses the old ones, so it no longer builds. It refers to LogSubjects.Design, to AlfaViewType.NewStyle, ViewContentArea and WorkflowStepsExplorer, and to AlfaAccessibility.ProAndBasic. The migration should compile against the current framework again, with no change to what it does. Migrated content areas, menu items, view entries and debug log entries should get the current equivalents of the targets, accessibility and log subject they had before. This matters because the start-view migration is blocked until it builds.

The migration turns old start views into content areas and profile menu items. Along the way it stamps several framework enums onto what it creates. Debug messages go under LogSubjects.Design, both from the catch in Convert that rolls back the whole project and from the messages about empty start views, created content areas and the "GTC:" list of non-migratable controls. Business-function node links and the BusinessFunction app link type become AlfaViewType.NewStyle. The home menu item and unknown link types become ViewContentArea. DataWorkbench becomes WorkflowStepsExplorer. The new content area and every view entry built for reports, pictures and links get AlfaAccessibility.ProAndBasic.

None of these names exist in the framework any more. The same renaming is happening in the other consumers. The bubble report handler moves to DesignTime, Public, Edit, Vertical and Circle. The view analyser moves to WebFile, None and the new ButtonOperation names. The expand code replaces Group with Protected and aaPublic/aaPrivate with Public/Private. So this is an API rename I have to follow, not a design change local to this file.

The mapping I'm using is DesignTime for Design and Protected for ProAndBasic. The expand code takes Protected as the replacement for Group, which is the only accessibility rename among the others that hints at what ProAndBasic should become. Workflow replaces WorkflowStepsExplorer. ContentArea replaces both NewStyle and ViewContentArea. The last one is the point I have to be careful about. The target-type switch now has the BusinessFunction case and the default case yielding the same value. The node-link path and the home menu item also end up with the same target type. I'm assuming the framework folded these into one content-area type, and I want to confirm that against the framework before relying on it. If NewStyle meant something distinct, for example a business function that is not a content area, then collapsing it silently changes where menu items point.

I'll keep BusinessFunction and default as separate cases even though they now agree. The comment on the default ("Unknown link types map to a content-area target") still reads correctly. Merging the cases would hide the fact that business functions were mapped on purpose and unknown types were a fallback. An alternative would be a local compatibility shim that keeps the old names as aliases. I'd rather not add one. Every other consumer is moving to the new names directly, and aliases would just postpone the same edit.

Other things to check: any remaining references in this project to LogSubjects.DESIGN or EXPAND, to Null, File or the old ButtonOperation names, and to other removed AlfaAccessibility members. The build will catch these, but a search is faster. Anything that reads migrated data back and compares target types or accessibility against the old values would also need to change. I also need to make sure that saving the content area with AlfaViewTypeNames.ObjectView and assigning it to the user profile still behave the same. Those calls don't change here.

A test should pin down the app-link mapping: ObjectView stays ObjectView, BusinessFunction gives ContentArea, DataWorkbench gives Workflow, and an unmapped value gives ContentArea. It should check that a migrated start view yields a content area with Protected accessibility and Business visibility, and that its report, picture and link entries are Protected. It should also check that the first profile menu item ends up with the ContentArea target type and the content area's name. The empty-menu case should still throw and roll back the project, so that rollback is worth one more test.